The component that keeps link text from wrapping leaves the displayed text unchanged. The rewritten string it builds never gets assigned back to the text. Even if it were assigned, the linked words would come out wrong. A link whose markup spans several words loses its words and has empty pieces in their place. Links should stay on one line, with their words joined by no-break spaces. The ordinary breaking spaces elsewhere should come back as normal spaces, so that text with links wraps correctly in the UI.

Both rewrite paths in `NonBreakingSpaceTextComponent` fail in the same two places. When a word contains `_hrefTag`, the inner loop starts at `i + 1`, so the word holding the opening tag is skipped. Each word in the loop also appends `hrefMatch.Value` rather than the word itself. That match comes only from the first word, and for a link split across spaces it is empty. At the end, the assignment is guarded by `breaking_space != "@"`. Since `breaking_space` is readonly "@", the guard is always false and `_mytext.text` is never written. The call inside that guard would in any case only replace "@" with "@".

The fix is to make the loop start at `j = i` and append `to.Replace("@", no_breaking_space)`. That way every word from the tag to the one containing the closing `</` tag is emitted, joined by `no_breaking_space`, and the word count stays consistent with `i = j`. Then the text is assigned unconditionally, with `breaking_space` replaced by " ". I could instead patch `hrefMatch` to capture the whole link, but the match comes from the first word only and cannot see past a space. Copying the words is simpler and matches the comment's intent.

One edge case is a literal "@" in the source text. It presumably already becomes either a no-break or a breaking mark elsewhere in the rewrite, so mapping marks back to spaces is right, but that is worth checking in the unchanged code. The last word of the text gets `breaking_space`, which now becomes a trailing space, so I'd check whether that matters. The same change applies to both methods. Tests should cover a multi-word link, a single-word link, and a link at the end of the text, and should assert that the displayed text contains no "@" and that each link is joined by no-break spaces.